Custom SharePoint credentials entered in the credentials dialog do not fully survive a restart. After the settings are loaded again, the domain and user name come back, but the password is empty. The stored domain, user name and password should all read back intact.

The CustomSharepointCredentials setting holds a Net.NetworkCredential, which the settings system stores as XML. That XML carries the Password element and, after it, an empty SecurePassword. On load, the properties are set in document order. Assigning the empty SecurePassword last wipes the password that was just restored. Domain and user name are unaffected. I would rather not change the setting's type or how it is serialized, because that could break credentials users have already saved. Instead, I'll handle SettingsLoaded in the MySettings partial class, which probably also runs after Reload. There I take the raw SerializedValue from PropertyValues, parse it with XElement and assign its Password element back onto the credential.

When no custom credentials are stored, CustomSharepointCredentials is Nothing, so I only parse and assign the password when it is set. A test should fill in the dialog with default credentials unchecked, press OK and then call Reload. It should assert that domain, user name and password all match and that DefaultCredentials is False. It should then Reset the settings so other tests start clean.